The salary-data person filter leaks across roles: a record whose role code only appears inside a longer login role code, such as R1 inside R10, passes the role-permission check. Only records whose role code exactly matches one of the user's login roles should be returned.

The present check, CHARINDEX(RoleCode,@LoginRoles)>0 on Tb_Sys_RoleRolePope, tests whether the role code appears anywhere in the login-role string. A short code like R1 therefore hits a list holding R10 or XR1, and the user gains CRoleCode grants from roles they do not hold. Elsewhere the role list goes straight into RoleCode IN (...). Here, though, @LoginRoles is bound as one string parameter, and IN on a single string would not split it. So I wrap both sides in commas, matching ','+RoleCode+',' inside ','+@LoginRoles+','. That makes it a whole-token match and keeps the value parameterized.

This only works if the bound value is bare codes joined by plain commas. Quotes around codes would make every match fail, and spaces after commas would make every code but the first fail, so I still need to check what feeds @LoginRoles. A test should pin that R1 does not match "R10,R2", and that an exact code matches in first, middle and last position.